Several service methods report failure wrongly. After calling the data layer, they decide success or failure from the error message on oConn. But with tnAngleselection 2, and in every master-data lookup, the work runs on oConnCCM. So a real failure can be reported as success, a stale message on oConn can turn a good call into an error, and a message shorter than two characters throws. The outcome should follow what the data layer actually returned. On failure, the caller should get the message from the connection the work ran on, whatever its wording.

Every method here follows the same pattern. It calls the data layer, then checks whether lcOutputString is null or empty and whether the first two characters of oConn.gcErrormessage are "01". If both hold, it returns that message. Otherwise it takes the success branch. For Updateotp, the success branch collapses the result to "99~Success".

The table-returning methods, such as getEkycloginDetails, getEkycData and the master lookups, assign to lcResult1 and never touch lcOutputString before the test. So the emptiness half of the condition is always true for them. Only oConn's message decides the outcome, and the result of the call is never looked at.

That is wrong in two ways. First, the connection is often the wrong one. The OTP, form-status and login-detail methods pass oConnCCM when tnAngleselection is 2. The lookups such as getAddresstype, getPoliticalconn, getDocsubmission, getAnnualincome, getEducationcode, getIntroducerMaster and getBrokSchemeMaster always run on oConnCCM. Their failures land on oConnCCM.gcErrormessage, which nobody reads. Any "01" left on oConn from something earlier can make a successful CCM call look failed. Second, Substring(0, 2) throws if oConn's message is shorter than two characters.

The signal I want is the return value itself. These data-layer calls probably return null on failure and leave the reason on the connection they were given. The sibling service files are being moved to this same assumption. So the test becomes lcOutputString == null for string results and lcResult1 == null for table results. The message comes from tnAngleselection == 1 ? oConn : oConnCCM, matching the expression already used to pick the connection for the call. The lookups read oConnCCM directly.

I considered keeping the "01" prefix check and only pointing it at the right connection. I rejected it for three reasons. The reason text is probably plain, such as "Record Not found !!", so it would not start with "01". A stale message would still leak across calls. And the short-string crash would remain. Reading a message only after a null result avoids all three.

This file passes the message through as-is and adds no "01~" prefix. So the doc comments on getPoliticalconn and getAnnualincome have to say that a failure may now be the data layer's own message as well as something starting with "01~". The comments that describe oConn's message deciding the outcome also need rewording.

The behaviour at the edges changes. A non-null empty string from Updateotp, Confirmotp or Updateformstatus now counts as success, where before it depended on oConn. A non-null empty table goes to the success branch rather than being judged by an unrelated message. If the data layer ever returns null while leaving gcErrormessage null, the caller gets null back. That is worth checking in the data layer rather than guessing.

Tests should run with tnAngleselection 2, as the CCM registration job does. A forced data-layer failure should return oConnCCM's message, not whatever is on oConn. A successful call should succeed even when oConn carries an old "01" message. A lookup failure should return the plain not-found text. An empty or one-character message must not throw.